Several app test classes each keep their own copies of small UI helpers: reading a view's text, optionally from a view nested inside it, and tapping a list row or a view within that row. They also each tidy up between starts in their own way, closing leftover dialogs and dropping the device's single cart file. These copies have drifted apart, and one even takes its two view ids in the opposite order. Each test should start clean, and the helpers should behave the same in every test class.

Today the shared fixture's Start only sets the API URL and the user token before launching. Cleanup is left to each test class. One does it in its own Start wrapper: it dismisses every dialog in Runtime.Dialogs and deletes the cart file, whose name is built from the AppIdentity preference plus "-cart.json" in the temp path. Another does it in its constructor through App.Store?.RemoveCartFile(). The device keeps one cart file, so any class that forgets this carries an earlier user's cart into the next test. I'll move the dismiss-and-delete step to the start of Start, before the token is set, so every start behaves like a fresh sign-in. Deleting the file directly, rather than going through App.Store, means it works before the store exists, and File.Delete does nothing if the file is already gone.

I'll also make Text(id, inner) and Tap(listId, index, id) public statics on the fixture and delete the private copies in each class. The classes then pick up the shared ones with `using static`. One class's Text took its arguments reversed, as (inner-id, outer-id). Its call sites, such as the gift title and the bonus info text, must be swapped to (outer, inner). After that, the existing cart, gift and profile assertions should pass unchanged. A test where one user's cart is not seen by the next user would lock in the cleanup.